The vegetation test in the terrain test suite still builds its own strategic camera rig through the shared test helper. Other suites are being moved onto the hosted level, which provides the game camera, and that helper is going away. The test should instead run inside the hosted level with an empty graph, using the level's own game camera. The terrain the vegetation bakes from must still be the flat test terrain. This keeps camera setup consistent with the real level, so the test exercises the same camera wiring the game uses.

Right now the constructor builds a disabled "Terrain" object with flat heights and a TerrainManager whose deformation width and height are 8 and whose curve is linear from -0.1 to 0. It stores the manager in a readonly _manager, then activates the object and runs one PlayerLoop frame. The vegetation test then calls J07Rig.CameraRig() and moves that rig's child camera to (50, 60, 20). CameraRig is being deleted from J07Rig, and the rain occluder and global map suites are switching to J03Level.Host, so this test has to switch too.

J03Level.Host accepts a furnish callback. I'll lift the terrain construction into a static Terrain() helper that returns the manager. The constructor calls it, and the vegetation test passes furnish: () => _manager = Terrain(), so the hosted level gets its own terrain. I could have skipped the rebuild and kept the constructor's terrain, but the host probably resets or rebuilds the scene, and its objects would then not be part of the level. Reassigning means _manager can no longer be readonly. The camera then comes from Base.RTSCamera.GameCamera, and I set its position the same way as before. I still need to check that Dispose cleans up the terrain made inside the host as well as the one the constructor makes.

The test should still pin down that Vegetation() bakes exactly three tree instances from the flat terrain. It should also check that a shell hides the trees within its radius, while the camera sits at the same position as before.